With night shadows switched on at night, a car should cast one shadow per night light, but only the first one looks right. The extra shadows never get a light angle or a colour, so they do not show up as proper quads on the ground in the shadow's colour. A shadow object destroyed before it has started can also fail to clean up its registrations with the shadow manager. Every night shadow should show up as a real ground shadow matching the main one, spread evenly around the car, and cleanup should always balance the registrations made.

In Awake, Shadow registers once with ShadowManager and, when SceneSettings.RenderSettings.m_night and s_enableNightShadows are both set, registers s_numNightShadows − 1 more times. Start sizes m_shadowData to s_numNightShadows in that case, but calls SetLightAngleY only for index 0, and SetAlpha calls SetLightTargetMul only for index 0. The remaining entries keep whatever default state ShadowData has, which is probably why the extra shadows do not appear as ground quads in the shadow's colour. The comment in Start even says only index 0 is set up.

The fix for the visuals is to walk every entry of m_shadowData in both places. For the angles I spread the lights evenly: entry i gets lightAngleY plus 360·i divided by the array length, so entry 0 still sits along the main light and the single-entry case keeps its current angle. SetAlpha applies the same Lerp(1.0, 0.3, alpha) multiplier to every entry, so all night shadows share one colour. Start's second SetAlpha call after building the array then covers all entries, not just the first.

The teardown has its own flaw. OnDestroy unregisters m_shadowData.Length times, which ties cleanup to Start having run. If the object is destroyed between Awake and Start, m_shadowData is probably still null and the loop would throw; and if the night settings change between Awake and Start, the counts drift apart. Rather than trying to keep the two counts in sync, I count registrations directly with a new m_numRegistrations field, incremented beside each Register call, and have OnDestroy unregister exactly that many times. That keeps teardown tied to Awake alone. The comment in Awake gets softened, because the count no longer has to match for correctness.

A test should turn on night mode and s_enableNightShadows, add a Shadow to an object above the ground, give it track data, and let a frame run. Then it reads the ShadowManager's mesh. The second night shadow's four corners should sit at ground height, span a real area, and share the first shadow's red channel, which must be above zero. The test must put s_enableNightShadows back in a finally block so other tests are unaffected.